The projectile-follow script for the prisoner target carries dead state. It declares a second position field, draws an unused random offset, and stores its own position every physics step, and none of it is ever read. This clutter misleads readers about how the shot is aimed. The script should keep only what aiming actually uses, with movement unchanged.

Each physics step, follow1 looks up the object tagged "prisoner" and, if one is found, sets pos to that object's position raised by 0.2 on y. In the same method it declares a local offset from Random.Range(-1,2) that nothing reads. It also copies transform.position into the pos1 field, and pos1 appears to be used nowhere. Both look like leftovers from an aiming idea that was never finished. I'll remove offset, the pos1 field and its assignment. The player lookup, the null check and the y lift on pos stay as they are, and so does the stepping toward pos.

I'm deleting rather than wiring the offset in. Wiring it in would change how the shot lands, and this should be pure cleanup. Dropping the Random.Range call does stop a per-step draw from Unity's shared random state, so other users of Random could see a different sequence. Nothing should depend on that, but it is worth knowing. The sibling follow script has the same leftovers and gets the same cleanup. The EnemyFire scripts also drop their unused local g and inline their temp local. A quick check should confirm that shots still home onto a moving prisoner the same way as before.